The sea material's reset values in CameraSeaChecker sit in private fields called positionSend and otherdata. Those names say nothing about what the values do, which makes it easy to misuse them. Please give them names that show their purpose, with no change in behaviour.

Right now CameraSeaChecker keeps two private floats, positionSend and otherdata. Both start at 0.0f, and Awake sets positionSend to 0.0f again. OnDestroy returns early when seaMaterial is null; otherwise it writes the two fields into the shader properties "_Pure" and "_Tile". That is all they do: they hold the values the material goes back to when the component is destroyed. Nothing about them has to do with sending positions or with "other data", so anyone reading Update or the shader code can't tell what they are for.

I'll rename them pureOnDestroy and tileOnDestroy, so each name matches its shader property and says when it is used. I'll change the declaration, the assignment in Awake and the two SetFloat calls together. I'm keeping them private fields and not moving the values into inline constants, so the reset values stay in one place and can be adjusted later. Because they are private and not serialized, the rename shouldn't break any saved inspector data, but I still need to check whether any parts of the file I haven't read use them. A test should confirm that destroying the component still sets "_Pure" and "_Tile" to 0.0f.